The mouse-cutting script names its local ray and hit `publicRay` and `publicHit`. That suggests public fields, which they are not. The names should describe what the values are so the swipe-cut logic reads clearly. Behaviour must stay exactly the same.

In `CutMouse`'s update, when `cutOn` is set, the code builds a `Ray2D` from `oldMouse` towards `currentMouse`. It raycasts along it for the length of that segment and passes the first collider hit to `Chain.CutMe`. The two locals, `publicRay` and `publicHit`, are method-scoped. The "public" prefix is misleading and unclear in meaning. I'll rename them to `ray` and `hit`. They are locals, so nothing outside this method can refer to them, and no other code needs updating because of this rename. A new helper or a broader restructure would go beyond a naming cleanup, so I'm not doing either.

The comment about catching fast swipes between samples still holds and stays as it is. The raycast arguments, including the distance `(currentMouse - oldMouse).magnitude`, and the null check on `collider` keep their current form. If tests exist, they should confirm that a swipe crossing a rope link still cuts only the first link hit. It is the same tidy-up as renaming `temptimer` in `bird`.